Saving an image whose extension is upper or mixed case, such as ".FIT" or ".Png", falls back to FIT instead of the matching format. Separately, the on-screen look is applied to the saved image in standard mode; it should apply only when the user picks the as-on-screen mode.

Today GetTypeFromExtension switches on the raw extension string, so only exact lower-case matches like ".fit" hit a case. Anything else goes to the fallback, which the doc comment says is FIT. That is why "PHOTO.PNG" quietly becomes a FIT file. I prefer to normalise the string once with ToLowerInvariant over adding upper-case case labels. Labels cannot cover mixed case, and the invariant culture avoids culture-specific lowering such as the Turkish dotted I. A null extension must not throw, so I guard it and pass null into the switch. It then falls to the same fallback as an unknown extension. The doc comment changes to match.

In the save path, the branch that builds a FilterInfo from the image runs for non-FIT types when Mode is ImageSaverMode.Standard. That ties the on-screen rendering to the wrong mode. I gate it on AsOnScreen instead. The enum and any UI or settings that reference the old value probably need updating too, which I still have to check.

Tests should pin down these cases:
- ".PNG" and ".png" map to the same type.
- Unknown and null extensions give FIT.
- The filtered rendering happens only in AsOnScreen mode and never for FIT.